Recording a system-usage session through RegistraUsoSistema means passing every argument, including ECU data, VIN, diagnostic index, ECU ID, ECU software, model and the fault-report flag, even when the caller has none of them. Simple callers, including new tests, should need only system name, update date and status.

Today RegistraUsoSistema requires ten positional arguments. It opens a UnitOfWork on app.Database.UserDataLayer, records the usage row and returns its Oid, which RegistraTempo and RegistraUsoAjuste use to link to the session. Many callers probably have only the system name, date and status at hand. They have to pad the call with nulls and false, which is noisy and easy to get wrong in order. I'll make the trailing seven parameters optional: the strings and Modelo default to null, and RelatorioFalhas defaults to false. Existing full calls keep compiling and behave as before. I prefer this to an overload because it keeps a single body and avoids ambiguity between overloads.

I still need to check that the method body tolerates null for each of those values, especially Modelo, and doesn't dereference them without a check. A test should call it with just the three required arguments and confirm that a row is written and that the returned Guid is not empty.